Importing an incoming NF-e XML only reads part of the invoice. The purchase data, the technical contact, the marketplace intermediary and the people allowed to download the XML never reach the imported note. Transport, export, pickup and delivery locations, item additional info, returned tax and change given are also dropped. Coded ide and emitter fields such as cUF, idDest, CRT, tpEmis and tpAmb come through as loose text, so callers must interpret them. The import should capture these parts of the file and expose the coded fields as typed values matching the codes in the XML.

The procNFe model today maps infNFe down to ide, emit, dest, det, total and pag, and nothing else. Elements like retirada, entrega, transp, exporta, autXML, compra, infIntermed and infRespTec have no matching property, so XmlSerializer skips them. In ide, cUF, idDest, tpImp, tpEmis, tpAmb, indFinal, indPres and procEmi are plain strings. tpNF and finNFe use enums local to this file. emit.CRT, dest.indIEDest and ISSQNtot.cRegTrib are strings too. The det item has no infAdProd, its imposto has no vTotTrib, PISST or COFINSST, and pag has no vTroco.

The importer needs compra, infRespTec, infIntermed and autXML to fill Compra, RespTecnico, InfIntermed and AutXML on the request. So infNFe needs classes for those four, plus the other missing sections. For autXML and the pickup and delivery locations, the XML holds either a CNPJ or a CPF. I'll model that as one string Item with an XmlChoiceIdentifier enum, so the importer can take x.Item as the document number either way. autXML repeats, so it becomes an array with XmlElement("autXML").

For the coded fields, I want the value in the file to be the enum value. Several ide fields can reuse the DTO enums in MelveLin.DTO.Models.Faturamento: TTipoNota, TTipoImpressao, TFormaEmissao, TTipoAmbiente, TFinalidade and TProcessoEmissao. modFrete in transp can reuse ModalidadeFrete. Those enums currently have members named Item0, Item1 and so on with no XML mapping. XmlSerializer would then expect the literal text "Item1" and reject "1" from a real file. Each member needs an XmlEnum attribute with its code, so those DTO files change too.

The ide and emit codes that have no DTO enum get new enums here. I'll give each member an explicit numeric value equal to its code, so casting to int yields the code. That covers cUF as IBGE state codes, idDest, indFinal, indPres, CRT, indIEDest and cRegTrib.

The issuer address also moves to its own type, because in the schema the issuer's country is fixed to 1058 and Brasil/BRASIL. An edge case worth watching is an issuer file whose xPais or cPais falls outside those values: with the enum it will fail to deserialize where the plain string did not.

indIntermed stays a string, but I'll pair it with an XmlIgnore'd indIntermedSpecified flag so callers can tell whether it appeared. The CSRT hash stays as text. Transport only needs the carrier's xEnder and xMun, retTransp's vServ, vBCRet and cMunFG, and vol's qVol and weights for now.

det gets impostoDevol with pDevol and an IPI child holding vIPIDevol. Where the importer converts impostoDevol.IPI, it must read IPI?.vIPIDevol instead, because IPI is now a nested object rather than a number.

I'll also add infAdProd on the item. The importer gets a helper that sets Compra, RespTecnico, InfIntermed and AutXML only when each element is present, so absent sections leave the note untouched.

A test should deserialize a representative procNFe and check several things. cUF "35" should become a value that casts to 35, and tpEmis "1", tpAmb "2", CRT "3" and modFrete "9" should map to the expected members. An autXML entry with a CPF should expose ItemElementName CPF and the number in Item. compra, infRespTec (including hashCSRT) and infIntermed should land in the request, and vIPIDevol should convert correctly. A file without those optional sections should import with them left null and indIntermedSpecified false.